The check that the summon result screen plays in the summons' room, makes that room current, and refuses the back key during its animation lives in its own test. That test pushes the result screen directly with a made-up three-star hero reward instead of reaching it by actually summoning. It also pins the exact tier video file. That makes it brittle and duplicates setup the end-to-end summon test already does. I want the same room and back-key guarantees checked on the real summon path, with the artificial standalone case gone.

Right now there are two tests covering the result screen. The end-to-end summon test spends currency, waits until `GachaResult` is on top of the menu stack, and then follows the disc, the skip and the reveal back to the summons screen. A separate test, `TheSummonsResultPlaysInTheSummonsRoomAndRefusesBackDuringItsAnimation`, starts its own server and world and pushes `GachaResult` by hand with a `HeroReward` of id "hero" and star 3. It then asserts that the animation bridge's room is the Gacha room, that the room is active, that `mc_video` plays "Menus/video/gacha/gacha_tier4.ivf", and that `OnBackKeyPress` leaves the result on top.

The standalone test never reaches the screen the way a player does. The reward it pushes is invented, so it can't show that a real draw lands in the right room. The video path assertion ties the test to how the tier maps to a file, which is not the behaviour I care about here.

So I'll move the room and back-key checks into the summon test, right after `result` is captured. At that point the result has only just come up, so its animation is certainly still running. Pressing back there tests the refusal at the moment it matters. I'll look up the Gacha room once as `gachaRoom` and assert that it is the same object as `root.GetBridge<AnimationBridge>().Room` and that it is `Active`. Then I'll call `result.OnBackKeyPress()` and assert `result` is still `MenuStack.Top`. The disc spot then reuses the same lookup through `gachaRoom.SpawnPositions[1]`, instead of calling `Room` a second time. I'll also rewrite the leading comment so it states the room and back-key expectations before the disc narrative.

I'm dropping the video-file assertion instead of carrying it over. On the real path the drawn hero's tier isn't fixed by the test, so a fixed file name would be wrong or fragile. With `Video` gone from the file, the `Ixtarex.Engine.UI.Flash.Media` using is no longer needed and goes too. The old test ended with `UiWorld.TakeOff(root)`. The summon test's own teardown should already cover that, and I'll confirm it does.

One ordering detail needs care: the back-key press has to come before the skip touch. After the skip, the reveal may have finished and the screen could legitimately close. Checking right after the result is captured keeps the assertion about "during its animation" honest. The test should then go on to show that the disc still appears at the champion's spot, so I know the refused back press didn't disturb the flow.